Several local variables in the report and warning code are named for something other than what they hold, which makes the logic hard to review. In the buffer/fresh-water-station warning, the variable called an average volume is really the summed standby volume, and the one called a flow rate is really the time until the storage is drawn down. In the contact-data tables, the value called an image column is passed as the number of columns. Please give these values names that say what they are. The generated report and warning text must stay exactly as they are now.

In the fresh-water-station warning, the code sums Bereitschaftsvolumen.SIValue over all bsps and stores it as avgBSPVol. It sums the hot-water volume flow of the stations into flowRatePS, divides the one by the other, and stores the result as flowRateByDiffTempFW. That result then goes into rs_FriwaPufferWirdInXMinutenEntleert through UnitConvert.ToUserValueWithDecimalPlaces with Unit.Minute. The comment above the division already says this is the time until the standby volume is drawn down, with 0.5 m³ at 0.0005 m³/s giving 1000 s. So the value is a duration, and the first operand is a sum. Nothing averages anything here.

The names contradict both that comment and the arithmetic. "avg" suggests a division by the count of storage tanks that never happens. A reader could "fix" it by adding one, and that would shrink the reported drain-down time. "flowRate" on a quantity that is rendered in minutes is just as misleading. I rename them to summeBereitschaftsvolumen and entleerzeit. The German names match the domain terms already used around them, such as Bereitschaftsvolumen and the resource name that speaks of "entleert". I considered keeping the names and adding a clarifying comment instead, but the comment already exists and the names still fight it. Renaming removes the contradiction at the point of use.

In the contact-data section, imageColum is set to 2 and passed to AddRowWithImage as nrOfColums, while imgColum is passed separately as 0. The tables are created with 3 columns. The 2 is therefore a column count and not the image's column index. Probably it is the number of text columns next to the image. I name it textSpalten so it no longer reads like a second image-column argument. I should still look at AddRowWithImage to confirm that nrOfColums means text columns and not total columns. If it means total columns, a name like spaltenAnzahl fits better. imageHeigt keeps its meaning and stays as it is. All four call sites, for Planer, Fachunternehmen, AnlagenBetreiberArchitekt and Name, use the same local and get the same rename.

This is rename-only work. The arithmetic, the format arguments and their order, the decimal places, and the units all stay the same. That includes the behaviour the comment describes when flowRatePS sums to zero, which I do not touch here. The rename has to cover every reference in its scope. The format call uses both the volume and the time, so missing one would break the build rather than silently change output, which is reassuring.

The same kind of misnaming shows up elsewhere and belongs in the same effort. In the storage-detail rows, leistung holds a volume flow and becomes volumenstrom. In the import, volumenstrom holds rate times interval, which is a volume, and becomes volumen. In the start-time edit, sizeValueOld holds an old start time and becomes startzeitOld. In the storage-panel update loop, view holds pair.speicherInfo, which is probably a presenter, and becomes presenter. None of these change behaviour either.

For testing, the point to pin down is identical output. A report generated for a project with several storage tanks and fresh-water stations should produce the same warning text, with the same volume, flow and minutes, before and after. The contact tables should keep the same layout with the image in column 0. An existing report snapshot, if there is one, should still match byte for byte.